When imputation results are saved, each new stand-object/cell link row keeps only the reference unit and stand object and drops the cell's own key. Saved results therefore lose their cell identity. Saving should keep the cell key from each result row.

SaveResults loops over newRows and creates a fresh StandObjectCellRow from _dsImputation for each one. It copies only ReferenceUnitGuid and StandObjectGuid, then adds the row. The summary states this outright: only the two link columns are copied. CellGuid is left at whatever the new row defaults to, so the row that gets persisted has no connection to the cell it came from. Because that is the row's key, this also matters for anything that later looks the row up by cell.

The fix is to copy r.CellGuid onto the new row next to the other two assignments, and to update the summary to say the key is copied as well. I want to keep the existing pattern of building new rows and not import the incoming rows directly. That way the rollback handling and the returned count stay as they are. One edge case to check: if the same CellGuid arrives twice, or already exists in the table, the add may now fail on the key. That failure would go down the existing rollback-and-throw path. A test should save rows with known CellGuids and assert that the stored rows carry them.